The rewards list panel no longer builds against the current player, reward and list-entry types, so the progression screen's rewards tabs are broken. The panel should compile again and keep working as before. It should wait for the local player, then fill each tab with its rewards: unlocks, crew and DLC. Each entry shows the reward's name and icon and marks crew entries. Claiming the selected entry should open the lootbox or unlock the owned content, post the chat message and reset the selection. The ownership check should still treat a count of zero as not owned.

Today the panel waits for the local player through `NetworkedPlayer.LocalPlayerInstanceCo` and then subscribes to `RewardsChanged`. That subscription dereferences the player, so the yield has to stay above it. The binding callback stores a reward in `ve.userData` and then reads `DataModel` and `PlayerObjectActiveInEditorOnly` straight off that value. It sets `ve.text` and `ve.icon` on the `RewardVE`, looking the sprite up through `RuntimeSpriteUtils`. Claim reads the reward back from `selectedReward.userData` in the same way. The ownership check tests `reward.Count > 0`. None of this matches the types the panel now sits on, so the file fails to build.

The causes are separate mismatches. `VisualElement.userData` is typed as `object`, so member access on it does not compile. The reward model exposes its count as `Quantity`, not `Count`. The player rewards are a list of `RewardModel` entries. `RewardVE` takes its label through `ItemName` and exposes `icon` as an element, so the image goes on its `style.backgroundImage`. The sprite lookup belongs to `UI.AssetHelper`. I write that one as `global::UI` because the name `UI` could otherwise bind to a nested namespace under `SYSALIN`.

For `NetworkedPlayer` and `ObjectData` I use fully qualified names (`SYSALIN.Game.Player.NetworkedPlayer`, `SYSALIN.Objects.ObjectData`) rather than adding using directives. A bare name is probably ambiguous or unresolved in this file. A using at the top could bring another clash with a same-named type elsewhere. Qualifying just these call sites keeps the fix local. For `userData` I cast to `RewardModel` at each read instead of keeping a separate reward field on the entry. The existing comment says Claim reads the reward back from the selected element, and that design stays as it is. In the binding I assign and cast in one expression, so the local `reward` is typed and the rest of the callback reads as before.

On edge cases: the cast throws if `userData` holds a non-null value other than a `RewardModel`. Entries are created with no `userData` and only get one when bound, so Claim must only ever run on a bound, selected entry. That is worth checking against `rewardContainer`'s selection behaviour. On the crew tab, an entry counts as crew when a category is `CrewUnlock` or when it has at least one category and the object lookup finds an editor-only object. The `PlayerObjectActiveInEditorOnly` property returns false when the catalog lacks the object. The tab-1 claim path still changes the lock state only for gacha-access content that is not already `UNLOCKED_OWN`. The ownership check still looks only at the first match, and `Quantity` of zero means not owned.

Besides this file, the reward model, the player's static instance coroutine and reward list, and the progression panel's `localPlayer` and `ribbon` all have to line up with these calls. I still need to look at whether `AssetHelper.GetSprite`'s return type converts to a `StyleBackground` when assigned to `backgroundImage`. Clearing with null should be fine. I also need to check that `ItemName` actually updates the visible label.

A test should pin several things. Binding an entry sets its `ItemName` to the reward's name and sets the icon background. It adds or removes the `crew` class according to the editor-only flag. Filtering the crew tab picks up both `CrewUnlock` rewards and editor-only objects. Claiming on tab 0 passes the reward's own `Data.Guid` and its `DataModel.Guid` to the lootbox. Claiming on tab 1 sets gacha content to owned only once. The ownership check returns false for a held reward whose `Quantity` is 0 and true once it rises above 0.